The paging sample in the fdc_pm_occupationbill business class names its filter property `order` and labels it "排序参数" (sort parameter). That property is only used as the field of an equality condition. The misleading name invites wrong edits. The variable's name and comment should describe it as the condition field.

Right now the code takes the first property from typeof(fdc_pm_occupationbill).GetProperties(), stores it in `order`, and labels it as the sort parameter. Its Name then becomes the FieldName of a ConditionalModel with ConditionalType.Equal against the value "1". That model goes into pageWhere for GetPageList. Ordering actually comes from the separate SqlFunc.GetRandom() expression with OrderByType.Asc. So the name and comment say "sort" when the value is used as a filter. I'll rename the variable to `field`, change the comment to "条件字段" (condition field), and update the FieldName reference. Nothing else changes.

The sibling business classes repeat the same snippet, so they get the identical rename to keep them consistent. Where their explanatory comment says the property is ordered by, the wording should become "filters on". The existing note that reflection's property order is not guaranteed stays, because choosing the first property is still fragile. This is a pure rename, so behavior is unchanged and a compile check is enough.